When I delete a department role, a post role, a post employee or a department employee and answer No to the confirmation prompt, I still get a "删除失败！" (delete failed) message. Cancelling is not a failure, and the message is confusing. It should only appear when I confirm the delete and the underlying model really fails to remove the entry. Cancelling, or having nothing to delete, should close quietly. Successful deletes should keep removing the item from the list as they do today. All four delete actions should behave the same way.

Each delete helper (DeleteDeptRole, DeletePostRole, DeletePostEmployee, and the department-employee one) returns a single bool. It is true only when the argument is non-null, the user answers Yes, the define object is found, and the model's DeleteRole or DeleteEmployee succeeds. The list-view handlers treat any false as a failure and call ShowSystemMessage("删除失败！"). So a No answer, a null selection, or a missing define all produce the failure message. The cause is that one bool carries two meanings: "cancelled" and "failed".

I could return a tri-state result or an enum to tell those cases apart. But the only place that knows the model delete itself failed is inside the helper, right after the DeleteRole or DeleteEmployee call. Putting the message there, only when that call returns false, is the smallest fix. The helpers keep their bool signatures, and the handlers shrink to "if true, remove the ListViewItem". I will also update the comment above the first helper, because it currently says the caller reports a failure. That will no longer be true.

As for edge cases, a null define object now ends silently. That seems right, since nothing was attempted. I still need to confirm that no other callers of these helpers show their own failure message, or users would see it twice. The four handlers I am touching are the post-role, post-employee, department-employee and department-role delete handlers. Each drops its else branch. The list removal still happens only on true, so the view never drops an entry the model still holds.

A test should check three things for each of the four delete paths. Answering No shows no message and leaves the list unchanged. Answering Yes when the model delete fails shows "删除失败！" exactly once and keeps the item. Answering Yes when the model delete succeeds removes the item and shows no message.